Store registration opens from the menu like any other screen, as a non-modal MDI child. Whoever opened it never finds out whether the store was actually registered. The form sets its DialogResult to OK when the server accepts the OTP and to Abort when it refuses, but nothing reads that result. Nothing tells the user the outcome either. The screen should behave as a modal step. The user should be told "Store registered." or "Store not registered." according to the result. The test should exercise this path through the menu, the way a user reaches it.

Today OpenForm creates the screen, sets MdiParent to the main window and calls Show. It then hands the form back. The existing test relies on that. It casts the returned frmStoreRegistration, fills in the store code, and sends the OTP. It reads the OTP from the server's standard output, registers, and asserts on frm.DialogResult. The problem is that DialogResult only has meaning for a modal form. For a child form, the result is set and then ignored, so the user gets no feedback.

In OpenForm I will special-case frmStoreRegistration. I will show it with ShowDialog(this) and pass "Store registered." or "Store not registered." to clsCommon.ShowMessage, choosing by whether the result is OK. Then I will dispose the form and return it, so callers still get a Form back. I considered keeping the MDI path and hooking FormClosed to show the message. But that leaves the caller with no clear point where the outcome is known, and DialogResult is already the form's contract. Other forms keep the MDI path unchanged. One consequence is that the returned form is disposed, so no caller may touch its controls afterwards. Any other callers of OpenForm for this screen probably need a look.

The test can no longer drive the form after OpenForm returns, because ShowDialog blocks. So it will poll with a WinForms Timer at 100 ms. On each tick it looks for the form in Application.OpenForms. Once the form appears, it stops the timer and does the same steps as before inside the dialog's message loop. The assertion changes from checking DialogResult to checking Messages.Last against the expected text. The lblMobile check goes away. The test should pin both cases: the right OTP gives "Store registered." and the new store name, and "0000" gives "Store not registered." with the store name left at "Main Store".